Several view models in PridaRex.ViewModel store a Task from an async model call in a `task` variable and then await that variable on the next line. The extra variable adds noise and nothing else. The calls should read as direct awaits, and behaviour should stay exactly the same.

In this view model, two places follow the same pattern. One is the call to `ServicioCorporativoTransporteModel.GetTransporteAsync(idServicioCorporativoTransporte)`. The other is the call to `ServicioCorporativoModel.PostAsync` with the transporte ids and the location's latitude, longitude and address. In both, the returned Task goes into a local `task` and is awaited right after. Nothing else touches `task` in between, so folding the two lines into `var result = await ...` changes no ordering, timing or exception propagation. The `result` variable keeps its name and type, so the `Device.BeginInvokeOnMainThread` callbacks that check `result.Error` still work unchanged.

I keep the awaits in place and do not switch to `.Result` or `ContinueWith`, because that would change threading and blocking. The same cleanup is probably worth applying to the other view models that use this pattern. A focused test is hardly needed. The existing flows for loading the transporte and posting the location should simply behave as before.